The code that builds the SELECT list for the contact free columns is hard to read and maintain. A local flag has an unclear name with a non-ASCII character, the permission controller variable is misspelled, and the lookups of table and field definitions carry casts that add noise. The maintainer wants this block cleaned up so the names say what they mean and the lookups read plainly. The generated SQL and the permission filtering must behave exactly as they do today.

Right now the block loops over the letters 'A' through 'D', since 'E' is the exclusive end. For each letter it fetches the ",CONTACTFREE" field definition from the ",CONTACTS" table definition and asks the database permission controller for the column right. When the right includes CanRead, it appends an alias expression to sqlBuilder. A boolean, currently named contactFée, records whether anything has been appended yet, so a comma goes in front of every column after the first. That name says nothing about its job and contains an accented character. The controller variable is spelled permissionContoller. Both lookups cast their collections, to IAPTableDefs and IAPFieldDefs, before calling GetTableDefByName and GetFieldDefByName.

I'm renaming the flag to columnAdded, because it tracks exactly that, and fixing the spelling to permissionController. I'm also dropping the two casts and calling the lookup methods directly on TableDefinitions and FieldDefinions. That only compiles if those properties are already typed as the collection interfaces, so I still need to check their declared types. If they are typed as plain object or a base interface, the casts have to stay. FieldDefinions is misspelled too, but it belongs to the external type, so I leave it alone.

Nothing about the behaviour should change. The loop bounds, the permission check, the comma logic and the escaping of "]" in UserLevelName all stay as they are. A test should check that only readable columns appear in the output, with commas only between them, and that no readable column gives an empty list without a stray comma.